The Group Attendance Tracking Detail By Episode report (CEN139) fails to render its header when the facility name, the signed-in user name, or the selected group type/session text contains an apostrophe. Names such as "St. Mary's" or "O'Brien" are normal. Each of these header fields is built as a single-quoted formula literal, so one stray quote breaks the formula and the report cannot be produced. These values should appear in the header exactly as entered, apostrophes included. The sibling group attendance reports have the same problem and should behave the same way.

In this report method, the dataset is bound with SetDataSource first. After that, each header FormulaFieldDefinition's Text is set to a single-quoted string. The title and report number are fixed literals, so they are fine. The facility name comes from the FacilityName attribute in xmlParams, the user comes from the cached SecurityContext's UserName, and fldParameter3 comes from the textvalue of the "Group Type/Session" parameter. All three are concatenated between quotes with no escaping. A name with a single quote ends the literal early, and the formula no longer parses. The comment above the block already admits this.

The fix is to double any single quote inside those three values, which is how a literal quote is written inside a single-quoted formula string. I will call Replace("'", "''") on each value just before it is joined into the string. I thought about building the formulas differently, for example switching to double-quoted literals or feeding the values through report parameters. But every header line in this method follows the same quoted-literal pattern. Doubling quotes keeps the change small, and the code stays uniform with the other report classes that share this block. Switching to double quotes would only move the problem to a different character.

I'm leaving the Begin Date and End Date parameters alone. They are date values, so they probably never carry a quote, although the format they take in xmlParams is worth a quick check. The comment also needs rewording. It should say that quotes in names are doubled, not just warn that they break the formula. The same block appears in the tracking detail, tracking summary, summary by episode, and requirements by episode reports. Each one needs the identical edit so the headers stay consistent. Any other report classes built from this template probably need a look too.

A test should render this report with a facility name containing an apostrophe, a user name containing one, and a group type/session text containing one. It should check that each header field's formula text is a valid literal and that the header shows the original text. It should also cover a value made of only a quote, a value with two quotes in a row, and an ordinary value with no quotes, which must come through unchanged.